In the Scenes registration tables, the comments describing the play-field entries no longer match what those entries cover. One says only "the football play field" but sits over rows for the soccer quick picks field, pick items, stake presets and the game result popup. Another still says "the football play field" although the settings apply to the games' play fields in general. The comments and the order of the first group's rows should say clearly what is registered and apply to any game, so readers are not misled.

The first group maps prefab and field names to handler types. It covers FootballBand, FootballPickSpot, SubmitPicksPopup, quickPicksPlayField, the pick item and preset item prefabs, and AbstractGamePlay._gameResultPrefab. Its comment names only the band, the pick spot, the pick popup and the leaderboard rows. It leaves out the soccer quick picks field, the pick items, the stake presets and the result popup. A second comment above the PlayFieldComponents settings (pickCategory QP, variant "B", bandPrefabList) also calls this "the football play field". The pickCategory and variant values are not tied to football in name, so that comment reads too narrowly.

I am rewriting the first comment as "a game's play field". It will list the band and pick spot, the soccer quick picks field, and the pick popup with its pick items and stake presets. After those come the game result popup and its rows, then the leaderboard rows. I will also move the quickPicksPlayField entry ahead of SubmitPicksPopup, so the rows follow the order the comment describes. These tables are dictionary initialisers keyed by string, so moving an entry changes no lookup, though it can change the order in which the entries enumerate. I still need to check whether anything enumerates this table in order. The keys stay the same, so nothing else in the file needs to change. In the second group I only change "The football play field" to "The games' play fields".

I am not renaming the Football-prefixed keys. They are probably prefab names that must match the assets. This is a comments-and-ordering tidy-up with no change in any lookup. A test could check that the set of keys and their mapped types stays the same, and that lookups for quickPicksPlayField and SubmitPicksPopup still resolve to SoccerQuickPicksPlayField and GarsaVik.AddPicks.SubmitPicksPopup.